The Infos layout classes (the PropsToSave base and its overrides for SplitContainer, DataGridView and Form) refer to cUseComponent through the partial path AutoLayoutProvider.Helpers. Now that the project has an AutoLayoutProvider extender component, that partial name can resolve to the wrong symbol, which breaks or confuses the build. These references need to resolve to the helper type without ambiguity, so the layout save and restore code compiles reliably wherever it lives.

Today PropsToSave declares DoComponentTo, DoComponentFrom, ComponentTo and ComponentFrom with a parameter typed AutoLayoutProvider.Helpers.cUseComponent. Inside Namespace Infos, VB resolves the leading AutoLayoutProvider by searching outward from the current namespace. If a type called AutoLayoutProvider (the extender provider that owns the AutoLayout property) is in scope, the compiler probably binds to that class and then finds no Helpers member, or at best the meaning depends on the root namespace and imports. I want the signatures to name exactly one thing. Anchoring them with Global.DorraLor.AutoLayoutProvider.Helpers.cUseComponent does that no matter what else is in scope. Renaming the provider class or the namespace would also work, but it would touch every designer file, so it costs far more.

The MustOverride signatures in the base have to match every override exactly. That means the SplitContainer, DataGridView and Form infos get the same qualified type in their DoComponentFrom and DoComponentTo, and nothing else in those method bodies changes. The ComponentTo flow around GlobalEvents.OnLayoutRestoring and the Cancel check stays as it is, and so does the event-free ComponentFrom. It still needs checking whether other files use the short path; they should get the same qualification. The test I care about is a clean build. After that, a round trip that captures and then restores a SplitContainer or DataGridView layout should show that behaviour is unchanged.